The macro reader still treats files stamped with version 1.0.1 as carrying the newer layout. The writer now stamps 1.0.2, so 1.0.1 files take the new parsing path and can be misread. Only 1.0.2 and later should be parsed with the new format.

The reader combines the version bytes as (buf[7] << 8) | (buf[8] << 4) | buf[9], so 1.0.1 gives 0x101 and 1.0.2 gives 0x102. When that value is at least 0x101 it enters the branch that begins by checking `pkg`. But macroVer, which the FirmwareType overload writes, is {1, 0, 2}. So the threshold is one version behind the writer. Files stamped 1.0.1 probably lack whatever that branch expects, and letting them in risks misreading their contents. I'll raise the comparison to 0x102 so the gate matches macroVer. I'll also fix the doc comment on macroVer, which still says 0x101.

I'm keeping the existing encoding rather than reworking it. Its overlapping shifts are odd, but 1.0.1 and 1.0.2 still compute to distinct values. A test should pin three cases. A 1.0.2 file is parsed on the new path. A 1.0.1 file falls through to the older handling. Anything computing above 0x102 still counts as new. I still need to check what the else path does, so that 1.0.1 files are handled correctly there.